The request approve and reject flow in the WeShare view model shows every message popup with the same unclearly named popup type, whatever the popup says. Error failures and the "request limit" warning therefore look alike, and the popup's look does not match its title. The popup types across the app are being cut down to a small set of severities (error, warning, information), and this file must use the right one for each message. Every failed approval or rejection, including the generic failure after an exception, should show as an error. The limit message should show as a warning. Texts and behaviour stay as they are.

Today the approve handler and the reject handler call PopupUtils.ShowMessage with TypePopupEnum.length1 at every point. That covers the failed-approval branches, the failed-rejection branches, the limit branch that uses popup_title_warning with weshare_request_limit_error, and both catch blocks that fall back to the generic approve or reject error text. The name length1 does not say what severity it stands for, so the popup type tells the reader nothing, and each popup gets the same style whether it is a hard failure or a warning.

The cause is the popup type enumeration itself. Other view models use a mix of members: Error, Success, Information and ForbiddenWord. They are all moving to ERROR and INFO. This file's length1 is one more stray member. Once the enumeration keeps only a few severities, length1 probably no longer compiles. Even if it did, it would be the wrong choice, because these calls should carry the severity their titles already claim.

I will pick the type from the title each call already uses, not swap in one blanket value. Every call titled popup_title_error becomes TypePopupEnum.ERROR. The one call titled popup_title_warning, in the request-limit branch, becomes TypePopupEnum.WARNING. I could set everything to ERROR to match the other view models, but that would show the limit message as a failure when it is only a warning. I could also keep a legacy alias for length1, but that leaves the unclear name in the code, and the point is a small, readable set of types. The message texts, the showCancelButton argument of false, and the counter updates on AvailableVacancies and OccupiedVacancies stay as they are.

The catch blocks need care. They log only ex.Message and show the generic approve or reject error. That is a real failure, so ERROR fits. I am not changing what gets logged or shown here; only the popup type changes. The finally blocks still reset IsBusy. Inside the approve handler, both the pending branch and the branch where the request is neither pending nor approved show weshare_request_approve_error, and both get ERROR.

Outside this file, the same move happens in the other WeShare view models. Success and Information become INFO, Error becomes ERROR, and the InStories forbidden-words popup moves from ForbiddenWord to ERROR. One view model also qualifies IConfigurationService with its Service namespace, probably to avoid a name clash. Another gains a using for the WeShare Utils namespace, probably because the enumeration or PopupUtils is reached through it. I still need to check how PopupUtils maps each type to its visuals, so that WARNING really gets a distinct style, and I need to search the whole solution for any remaining use of the removed members.

A test should pin down that a failed approve or reject call, and an exception during either, opens a popup of type ERROR with the matching approve or reject error text. It should also check that going over the request limit opens a popup of type WARNING with the limit text. A build check that no removed enumeration member is still referenced anywhere would catch any missed caller.